A new declaration created through the parameterless `GTD()` constructor has no goods. Only the `GTD(object data, object owner)` path adds the first empty goods item, so code that creates a declaration directly starts out inconsistent with what users see in the application. Any brand-new `GTD` should open with its first goods item, and a declaration read from XML should contain exactly the goods stored in that XML.

Right now the parameterless `GTD()` only sets up `TableCosts` and `Regime.MainObject`. The first `GTDGoody` is added only in `GTD(object data, object owner)`, and the doc comment there calls the empty `GTD()` a shell for loading to fill. I want the default constructor to add the first goods item, but only when the exact type is `GTD`, so subclasses keep control of their own goods, and only when `DocumentXml.IsReading` is false, so deserialization does not end up with an extra empty item ahead of the stored goods. The data/owner constructor chains to `this()`, so its own add must go, or it would produce two items.

This changes every caller that builds a `GTD` and fills the goods itself. Those callers need to clear the list first: the tests that build declarations by hand, the ones that call `LoadFromFile` on a fresh `GTD()`, and `AsDeclaration` in payment guarantee calculation. I still need to check whether `LoadFromFile` runs under `IsReading` or appends to the existing list. The tests should pin down goods counts, numbering, round-trip equality of the XML properties, and that a loaded declaration does not gain an extra goods item.